When the RTF directory editor form opens with a directory code from the caller, it ignores that code. The form acts as if no directory were selected until the user picks one with the editor button. It should start with the directory it was given.

The constructor takes a `sprCd` argument, but `_sprCd` is only assigned in the editor button handler. The field comment says so directly: it stays 0 until a directory is chosen there. So the code the caller passes in is dropped. Anything in the form that reads `_sprCd` before the user clicks the button probably works with 0, not with the directory the form was opened for.

The fix is to copy `sprCd` into `_sprCd` in the constructor. I put the assignment after `InitializeComponent()` and before the `InteropMode` branch, so any code in that branch sees the right value. The button handler can still overwrite it later, which is still wanted. I also rewrite the field comment to describe the new behaviour. A caller that passes 0 gets the same state as before. A test should open the form with a non-zero code and check that the form uses it before the button is pressed.